When this tag and price editing form runs under Mono, the layout breaks down. The price boxes go blank as soon as their value changes, so users cannot see what they typed. The lower price box overlaps the one above it. The detail toolbar sits at the top-left corner instead of below the remark box. Its image-only buttons give no clear sign of what they do. The grid rows clip their text. The form should lay out cleanly and stay readable under Mono, with every price value visible and every toolbar action labelled, while keeping the same fields and behaviour.

The three price editors, txtPrice, txtPrice2 and txtPrice3, are NumericUpDown controls with TextAlign set to HorizontalAlignment.Right. Under Mono, a right-aligned NumericUpDown draws its text area blank once the value changes. For a price field that makes the form unusable. I know of no setting that keeps right alignment and makes Mono repaint correctly. So I set all three to HorizontalAlignment.Left, and I put a short comment on txtPrice2 explaining why. Without it, someone will likely "fix" the alignment back to Right. Right alignment only matters for looks, so giving it up costs little.

The geometry inside panel4 is wrong even on paper. txtPrice2 sits at y 36 with height 23, so it reaches y 59. txtPrice3 starts at y 56, which overlaps it by a few pixels. With Mono's larger text metrics this turns into visible clipping. I move txtPrice3 down to y 68 and its caption label2 from 62 to 72 so they stay paired. I grow panel4 from 72 to 100 high so the lower box still fits: 68 plus 23 gives 91. label3 keeps its 312 by 72 size. It probably acts as a backdrop or frame for the panel, so I still need to check whether its shorter height now leaves an odd gap at the bottom.

toolStrip2 holds the add, delete and price-cut buttons, and it is placed at (0, 0). It most likely lands over other controls instead of under the remark area. txtRemark starts at y 244. At 210 high it runs to 454, which would cut into a toolbar placed at 430. So I shrink txtRemark to 180, ending at 424, and move toolStrip2 to (0, 430). The more obvious option is docking the strip. That would change how the rest of the form reflows, and explicit coordinates match how the rest of this designer code is written.

The toolbar buttons tbSelectTagDetail, toolStripButton1, tbDelTagDetail and tbDownMoney all use DisplayStyle Image. Under Mono the icons give users little to go on. Each button already has Chinese Text such as "新增" and "删除", so switching DisplayStyle to Text shows those words with no new strings. I leave the Image assignments in place so the resources stay referenced. Their Size is still set to 23 by 22, so I need to check that the strip grows the buttons to fit the text rather than cutting it off.

In dgvTagDetail, rows at 23 pixels clip the CJK text under Mono, so I raise RowTemplate.Height to 28. colBarcode uses AllCells autosizing. That can leave the grid with a ragged empty area or make it remeasure every cell. Fill makes the barcode column take up the remaining width of the 724-wide grid, which is steadier and still leaves room for long barcodes. The narrow cChanged column keeps its fixed width of 30 and stays non-resizable.

This belongs to a wider pass over Mono layout. Other forms get explicit SplitContainer sizes, the cash dialog gets taller, and barcode printing gets more vertical offset. I keep this form's changes to layout and display properties only. A check should run the form under Mono and confirm these points: each price box still shows its value after editing, nothing overlaps inside panel4, the toolbar sits below the remark box and shows readable labels, and grid rows and the barcode column show their text in full. The same form should still look right on Windows.